In the tee group booking dialog, choosing a price plan in any of the four group pricing drop-downs does not carry through to that group's pricing option. Groups 3 and 4 are never picked up at all. All four groups should record the chosen plan so the group booking is saved with the right pricing.

Today the code-behind handles selection changes only for the first two pricing combos. For group 1 and group 2 it copies the chosen plan's Price into Price1 or Price2 and does nothing more. The view model holds four pricing options (DefaultSelectedTeeGroupBookingPricingOption1 through OptionalSelectedTeeGroupBookingPricingOption4). It also has SelectedGroupNPricePlanCommand commands, which probably apply the chosen plan to the matching option. The view never invokes those commands, so the options keep whatever they had when the dialog opened.

I'll keep the existing price copy and have each handler execute the matching command with the current SelectGroupNPricePlan. I'll add handlers for the third and fourth combos. The XAML still needs those combos wired to the new handlers; I need to check that. LoadGroupPricing first sets the four pricing options, then sets every selection to null and then picks the plans for the loaded booking. That fires these handlers with null, so each command must tolerate a null plan, which I still need to confirm. A test should check that choosing a plan in each of the four combos updates that group's pricing option, and that reopening an existing booking reselects its saved plans.